In VictoryHandler, the winner text fade multiplies the animation curve value by 1f in two places. That factor does nothing and makes the alpha calculation look as if it were a tunable scale. Clean it up so the fade reads clearly and behaves exactly as it does now.

VictoryHandler has two coroutine loops that animate winnerText. Each frame, each loop rebuilds the text color, keeping the existing r, g and b and setting alpha to animCurve.Evaluate(animpercent) * 1f. Then it yields on WaitForEndOfFrame. Multiplying a float by 1f returns the same value, so the factor has no effect. It only suggests there is a scale someone meant to adjust. I'm not replacing it with a named constant or a serialized field. Nothing needs a scale, and adding one would turn a cleanup into a new setting.

The fix is to pass the curve value straight in as alpha in both places. The winnerText null check, the RGB reuse and the yield stay as they are. Runtime behavior does not change: the alpha is numerically identical, including any values the curve returns outside 0 to 1, since they were never clamped. No callers are affected. A test, if one is wanted, should check that winnerText alpha matches animCurve.Evaluate at a few sample points in both loops.